The measurement form does not build. Its partial class is spread over several files, and many of them declare the same members. The font name, the drag state and grab point, the "dropped" flags, the lot panel and some lot buttons each appear in more than one file, so the compiler rejects the duplicates. Each member should be declared exactly once so the form compiles again. The lot, product, sensor and node buttons must still drag, drop and pick the same way they do now.

This file holds part of PDAT_Model1_Measure. It declares BasicFontName, FormatbuttonSelectLot, buttonLotNumberMoving, HoldPosX, HoldPosY, LotNumberButtonDropped, panelLotNumberSelect and buttonSelectLot10. The second lot file declares the same lot members, and it still declares buttonSelectLot10 along with the buttons after it. The product, sensor, node and registration-panel files each add their own BasicFontName and HoldPosX/HoldPosY. In one class, that many same-named fields cannot compile. Renaming each copy per file would mean touching every handler that reads them. I will delete the redundant declarations instead and keep one definition of each member. That works because the copies agree. "ＭＳ　明朝" with a literal ideographic space and "ＭＳ\u3000明朝" are the same string. Every copy of FormatbuttonSelectLot is " {0}".

The edge case is HoldPosX/HoldPosY. After this they become one grab point shared by lot, product, sensor, node and panel drags. Each MouseDown writes it before MouseMove reads it, so sharing it looks fine if only one drag runs at a time. I still need to check that. I also need to confirm that every member I drop from this file, and from the second lot file, is still declared exactly once somewhere in the class. Both lot files drop the same lot fields, so the surviving declaration must be somewhere else. A test should show the project compiles. It should also show that dragging a lot button keeps the grab point under the cursor and sets LotNumberButtonDropped on release.